Loan interest computed through BusinessCommon is built from a data row that gets an effective balance date where the account type is expected. The type arguments should carry the account's actual type, so interest lookups match the account, consistent with the account-type helper now used elsewhere.

Right now the call to sSetdataRowForLoanInt passes EffectiveBalanceDate(dblAcno) twice, in the two slots right after the pair of GetDoubleValue(dblAcno) values. Those slots probably expect the account type, as a from/to pair like the branch pair. With a date there, the row used by fFindLoanInt likely matches nothing, or the wrong type. I will put gAccountType(dblAcno) in both slots. Both come from the same account, just like the branch arguments, since the row covers one account.

I am choosing gAccountType over the older AcType or gAcType helpers because other classes such as bTrnAdvanceDetails and bPDCTransaction are moving to it, so there is one way to resolve an account's type. The comment above the call mentions balance-date arguments, and I should check it still describes the parameters correctly. A test should check that the row built for a loan account carries that account's type in both type fields, and that fFindLoanInt then returns the expected interest.